The nav grid cell objects hard-code their weights as bare literals: 0f and 1f for default weight and modifier, and 1000f for obstacles. The same obstacle value is also compared against in the cell code. Readers cannot tell what these numbers mean, and a change to one copy could quietly break obstacle detection. Loop locals are also named num2 and cell2. The code should read clearly, and pathfinding behaviour must stay the same.

The area-based cell object's convenience constructor chains with 0f weight and 1f modifier. CreateObstacle passes 1000f for both. NavGridCell separately tests for 1000f in attachCellObject, removeCellObject and isObstacle. Nothing ties these copies together, so they only agree by convention. I'll use named values on NavGridCellObject: DEFAULT_WEIGHT, DEFAULT_WEIGHT_MODIFIER, OBSTACLE_WEIGHT and OBSTACLE_WEIGHT_MODIFIER. Both the area and shape subclasses can then use the same names. The cell code can refer to NavGridCellObject.OBSTACLE_WEIGHT, so the obstacle test and the obstacle constructor can't drift apart.

One subtlety needs care. The cell's base weight starts from 1 minus tiny row and column deltas, so DEFAULT_WEIGHT there must mean 1. Yet the object constructor currently passes 0f as its default weight. I need to check that every renamed default still evaluates to exactly the old literal in each place, and probably give the object-side default its own meaning rather than reuse one constant for both. In the area class's updateShape I'm also renaming num2 and cell2 to count and cell. Tests should pin down a few things. Obstacle cells still report isObstacle. Default objects leave the move weight unchanged. Removing an obstacle still rebuilds the cell's weight.